The battle-scene clock misbehaves in two ways. When the game is paused with a timeScale of 0, the elapsed time and the in-game clock stop making sense instead of continuing in real time. Also, if the player leaves the battle scene, for example by restarting, while a day-change raid refresh request is in flight, the raid list never refreshes again when they return. Both should recover correctly.

Right now TimeManager recovers real time in BattleScene by dividing Time.deltaTime by Time.timeScale. That undoes speed-ups, but at a timeScale of 0 it gives infinity or NaN, and this result feeds both _elapsedTime and the millisecond step added to _time. Time.unscaledDeltaTime is the real frame time with no scaling and no division. It leaves out speed-ups and keeps counting while paused, so I'll use it in both places rather than guarding the division with a special case.

The second issue is the raid_update_list callback. When the reply arrives after the scene has changed, the callback returns early without clearing request. The flag stays true, so later day changes never send the request again. Clearing request on that early return lets the battle scene ask again when the player comes back. The error path is a different matter and probably needs its own look. A test should pause with timeScale 0 for some frames and check that the clock advances by about the real time elapsed. It should also restart during the frame the request goes out, and check that a second raid_update_list is sent after returning to BattleScene and that the raid count is reset.